The battle voice helpers for player and enemy call into the sound manager without checking that it exists. If a battle voice is requested before Update has created the global manager, it throws. These calls should quietly do nothing until the manager is ready, the same way regular playback already does.

Right now PlayBattleVo_Player and PlayBattleVo_Enemy call m_Snd.PlaySE directly with their bank numbers. Their own doc comment says there is no null check on m_Snd here, unlike PlayCore, so they must not run before Update has created the global manager. That rule is easy to break. A voice triggered early, perhaps from a start-up path or an event that fires before the first Update, would raise a null reference. PlayCore already handles this by returning when m_Snd is null, so the battle voice paths should do the same.

I could route these calls through PlayCore, but PlayCore probably works with a different bank. Its signature needs checking before reusing it. A local early return keeps the bank numbers and the PlaySE call exactly as they are. The doc comment also changes, so it no longer warns about ordering. A test should call both helpers while m_Snd is null and confirm nothing throws and nothing plays. Once the manager exists, each helper should play on its own bank.